Nothing checks that a player can still walk once a level loads with the pause screen present but not opened, for example right after using the main menu. Pause or menu state leaking into play could leave the player frozen or slowed without any test noticing.

The menu test currently drives the main menu through its clicks, checks the load requests, and ends once the quit button sets `Host.quit`. It stops there, so it never shows what happens when a real level starts afterwards with a `PauseScreen` in the scene. Pause handling probably touches time scale or a shared static paused flag, and either could carry over from the menu and stop the `PlayerMovementScript` from moving the player. I still need to look at how `PauseScreen` and the movement script share state to see which one is at risk.

Rather than writing a separate test, I'll continue this one: call `Host.SetLevel(1, "Test")`, build a player with `PlayerMovementScript`, add a `PauseScreen` with an empty `GUISkin`, hold W for 25 frames, and assert the camera's z position is 2.88 to two decimal places. Keeping it in the same test exercises the state the menu leaves behind. An exact distance catches slowed movement as well as a full freeze.